Our TreeListView shows its column layout and expander arrows only when its styles are picked up from the surrounding resources. Inside a host application that has none of those resources, or on a page that sets its own ItemContainerStyle, the rows fall back to plain tree items and the columns vanish. The control should always look the same wherever it is used. Pages must still be able to style its items without losing that look.

Right now TreeListView is a TreeView that sets up a GridViewColumnCollection and nothing else, and TreeListViewExpander is an empty ToggleButton. Their appearance comes from TreeListView.xaml, which is probably applied as type-keyed styles through merged or application resources. The item containers are ordinary TreeViewItems, styled by whatever style reaches them. When the add-in runs inside another application's resource tree, or when a page gives ItemContainerStyle, that style wins or nothing is found, and the items lose the row template. The image URIs elsewhere in this library are being made into component pack URIs for the same reason: relative lookups don't hold up when hosted.

I'll load the dictionary once with Application.LoadComponent and a component URI, and cache it in a static. Each control then sets its own Template in its constructor from a keyed template: TreeListViewTemplate, TreeListViewItemTemplate and TreeListViewExpanderTemplate. A locally set Template beats style setters, so an ItemContainerStyle can change other properties without dropping the template. That is better than relying on implicit styles or on BasedOn in every page. For this to work, TreeListView and every item must create TreeListViewItem containers through GetContainerForItemOverride and IsItemItsOwnContainerOverride, so that nested levels are covered too. The XAML file needs those keys, and its item styles should target TreeListViewItem. That still needs a look.

A test should host a TreeListView with a custom ItemContainerStyle and no application resources. It should check that the containers at every depth are TreeListViewItem and use the keyed template, and that the dictionary loads only once.